The constraint rules for DMR3 channels, and several other rule classes, are full of explicit casts to INodePath before every GetRecSetOfTopLevel or GetField call, such as ((INodePath)self) and ((INodePath)virtualRadioOptions). These casts make the rules hard to read. They hide what each rule actually checks: enhanced GPS, Spain and Canada frequency options, and band and region. They also tie the rules to one interface arrangement. The casts should go wherever the members can be reached directly. The rules must behave exactly as they do now.

Every helper here looks up a top-level record: VirtualRadioModel or VirtualRadioOptions, taking element [0] of the set. The frequency helpers also read a field from a channel plan record. Each time, the receiver is first cast to INodePath, even when it is already typed as INode or IRecord. So the enhanced-GPS check, the frequency-write check, FrequencyWithCFS, the Spain checks (applicable, purchased, model supports) and the Canada checks all carry the same noise. The cast contributes nothing to the logic. Where the receiver could not be an INodePath it would throw, not fall back, so taking it out changes no behaviour as long as the call still binds to the same member.

That binding is the part I have to confirm. I am dropping the cast on self (an INode), on channelplan, and on virtualRadioOptions and virtualRadioModel (IRecord). So GetRecSetOfTopLevel and GetField must resolve on those types, probably because INode and IRecord expose them or inherit from INodePath. Elsewhere in this same file, code such as currentRecord.GetField("DMR3_CHAN_PLAN_LIST") already calls GetField on an IRecord with no cast. That suggests the members are reachable at least for records. I still need to check that GetRecSetOfTopLevel on INode binds to the same implementation and not to some other overload or extension method with different semantics.

I prefer removing the casts outright to the other obvious route: a small helper that hides the cast, such as a GetVirtualRadioModel(self) wrapper. A wrapper would tidy this file but would leave the pattern everywhere else. The same ((INodePath)x) and (x as INodePath) idioms appear across the conventional personality and zone item constraints. They also appear in forms like ((INode)refRecord.RecSet).Name and (z as INode).GetChild. Those should be cleaned the same way, so the codebase reads consistently. I also keep the existing [0] indexing and the field casts to IBoolField and IListField untouched. The refactor touches only the path access, not how values are read.

Edge cases stay as they are. The options record is still null-checked before its bool field is read, in the enhanced-GPS, Spain-purchased and Canada-purchased checks. The model record is still used without a null check, as the comment near the top says. The checks on repeater, bandit and Andros devices, the EMEA and NA region comparisons, and the BAND_900 exclusion for Canada all keep their exact conditions. IsCanadaFreqApplicable fetches virtualRadioOptions and never uses it. I leave that as it is so this change stays a pure cast cleanup. One subtle point: with (x as INodePath), a failed cast gave null and then a null reference error. With a direct call, a null receiver also gives a null reference error, so failure modes match.

Other files need the same treatment: the CB channel delete, validity and visibility rules, the zone item add and delete limits, and the bandwidth and scan-list checks under conventional personality. Probably more rule classes use the idiom as well, so I should search the whole project for INodePath casts. Then I can decide whether any cast is still genuinely needed, for example where the static type truly lacks the member.

Since behaviour must not move, tests should pin down outcomes, not structure. Useful cases: a radio with and without the enhanced GPS option, as a repeater or bandit versus another device. Also a null VirtualRadioOptions record, which should give false or not-valid and not throw. Spain frequency applicability under EMEA versus other regions. Canada frequency applicability in NA with a BAND_900 plan versus another band. The returned frequency ranges from FrequencyWithCFS for a bandit or Andros model versus another model should match the results from before the cleanup.